The English member of the PxResource.Languages enumeration is being renamed to EnglishUS so that it names a specific English variant. Every place that tests whether the current language is English has to follow the rename, or the project will not build. The Debit Note document form checks for English when it sets its invoice selection caption and description, when it shows the "no available Invoice" message, and when it sets the item selection caption. These checks must keep showing English text exactly as they do now.

This form branches on PxResource.Language in three places. In each, a Thai branch comes first, then an else-if for the English member of PxResource.Languages. Two of them fill in fDocList.Caption and fDocList.Description, one for picking the referenced invoice and one for picking the remaining items. The third builds the text for the MessageBox shown when the customer has no matching invoice. The English member is being renamed to EnglishUS in the enumeration, so these references will stop compiling. I expect the same break in every form that uses this Thai/English pattern.

The fix is a rename at each comparison, nothing more. The texts, the branch order and the language check itself stay as they are. I considered handling English as the fallback else after Thai, which would make the form independent of the member's name. I'm not doing that, because it would quietly show English for any language added later, and that decision doesn't belong in a rename. The enum probably gets EnglishUS so that more English variants can be added. If that happens, every else-if here will need revisiting, since a new variant matches neither branch. The caption and description would then keep whatever fDocList already has, and the MessageBox text would stay empty.

Other files contain the same comparison: base document and master forms, the schedule control in Elvotor.Controls, report forms, and other Garmenix documents. They all need the same rename. I should search the whole solution for Languages.English to find any that remain, including the code that reads or saves the language setting. If the value is stored by name, old settings may no longer map to EnglishUS, and that needs a look. For testing, I would set the language to EnglishUS and check that the invoice list caption, the item list caption and the no-invoice message all show their English text.